StashFilterPanelPresenter does not build against the panel base classes. Its PanelModel override names BasePanelModel through the global namespace, but that type now lives in DE.Scenes.MVP_Base. The override should resolve to the same model type its base declares, so the stash filter panel compiles alongside the other panels.

StashFilterPanelPresenter derives from BasePanelPresenter and overrides PanelModel. The property returns global::BasePanelModel, and the getter hands the native pointer to Il2CppObjectPool.Get<global::BasePanelModel>. The base presenter is now in DE.Scenes.MVP_Base, and its virtual PanelModel returns the BasePanelModel from that namespace. The global-qualified name therefore no longer matches, and the override's return type breaks. The unqualified BasePanelPresenter in the class header probably fails to resolve for the same reason.

I'll add a using for DE.Scenes.MVP_Base and drop the global:: qualifier from both mentions of BasePanelModel. ScrapPanelPresenter spells these names out in fully qualified form instead, and that would work here too. But this file already relies on using directives, so staying short fits it better. One thing to confirm is that no other BasePanelModel or BasePanelPresenter sits in the global namespace, because that would make the short name ambiguous. The check is simple: the project compiles, and PanelModel overrides the base property with an identical return type.